The order panel's manager screen does not agree with the rest of the system on which status means an order has been handed over. It loads its "ready/dispatched" list and marks orders using the old Expedicao status. The list and the status change need to use the delivered status the other panel code now uses. Otherwise orders go missing from the list, or are saved with a status that nothing else reads.

In frm_gerenciador two calls hard-code GwEnum.Enuns.PainelStatusPedido.Expedicao. The first is the reload that fills grdControlPronto through vendas.PainelPedidos, which BestFitColumns follows. The second is the handler that calls vendas.PainelMudaStatusPedido with the number typed into txtNumeroControle and then calls CarregaListagemExpedidos. The other panel form's CarregaPedidos is moving to the FAZER and ENTREGUE statuses, replacing the CONSULTA_PEDIDOS_* values. For this screen to match, it has to use ENTREGUE in both places. Switching only one would mark orders under one status while listing another, and the grid would stay empty after a mark.

I am keeping both calls symmetric and changing only the enum member. The other arguments stay as they are: painelModulo, versaoSistema, PainelControle, and the True flag on the list call. The early Exit Sub guard in the handler stays as well. I still need to check how vendas.PainelPedidos and PainelMudaStatusPedido map ENTREGUE, and whether Expedicao is still referenced anywhere. A test should mark an order through the handler and confirm it then shows up in the list loaded with ENTREGUE.